The token endpoints for the staging and production identity servers are hardcoded in the token client. Operators need to point these at different URLs from configuration, without recompiling. When no setting is given, the current URLs should keep being used.

Right now the class has IDT_URI and IDP_URI set to fixed strings, one for the staging realm and one for the production realm. The client IDs sit next to them as literals too. Any change of endpoint, such as a proxy, a moved realm or a test double, means editing and rebuilding the code. I want the URIs to come from appSettings, read through ConfigurationManager, with the keys named after the fields, IDT_URI and IDP_URI. I use null-coalescing so that a missing key falls back to today's URL, and existing deployments behave the same.

An empty string in config is not null, so it would override the default with a blank URI. I accept that for now. The project probably needs a reference to System.Configuration, and that still needs a look. A test should check that with no keys set the defaults are used, and that a configured value replaces each URI on its own. I leave the client IDs hardcoded.